The travel appointment form has two problems. It opens without building the travel time into the times it is given. It also puts together the start and end by turning date and time into text and parsing that text back, which depends on the current culture and can give the wrong moment or fail.

What is wanted:
- The configured travel time, in minutes, is added before the start and after the end the caller sets.
- The date and time are combined without going through text.

Today frmTravelAppointment builds s and e2 by joining dtStart.DateTime.Date, a space and timeStart.Time as a string, then converting the result back to DateTime. The comment there admits that parsing follows the current culture's date format. Under a different format the result can come out wrong, or the conversion can throw. The time box also keeps a date of its own, which the text join may carry along. I'll instead take the date box's Date and add the time box's TimeOfDay. That is exact arithmetic and needs no format.

The form should also widen the range by the travel time when it loads. I'll read the minutes with getVal(), probably from the TravelTime lookup, and move timeStart back by that many and timeEnd forward by the same. This relies on the caller setting the dates and times before ShowDialog, and btnTravel_Click in frmAppointmentCustom now does that. One edge case still needs a look: moving back from just after midnight changes only the time box's own date, not dtStart's, since only TimeOfDay is used. A test should open the form from a booking and check that the range handed back through Globals is the booking widened by the travel time on both sides.